Creating categories or brands from the store details screen splits names wrongly: a name that contains a comma, such as "Tables, chairs" or "Smith, Jones & Co", is broken into several new terms. Each line of the box should be one name, commas included. At the same time, the screens do not agree on how they ask for data to be reused or fetched again. Each one uses its own wording, so this screen no longer fits the shared loading code. It needs to follow the shared way without changing when it reloads.

Today this view model loads its data through a private LoadAsync that takes a Freshness value. The command path passes Freshness.Use. Activated passes Freshness.Fresh, and so do the reloads after a merge and after a create. The call to _s.Cache.InfoAsync turns the value back into Fresh-or-Use. The other view models each had their own spellings: ProductsViewModel used Fresh and IfStale, and ReviewViewModel used UseCache, Refetch and Accept. That vocabulary is now settled on two members, Cached and Refresh, and PrepareAsync's parameter is renamed to freshness. So this file has to speak the same two words or it will not compile.

I want a one-to-one mapping that keeps this screen's behaviour. Wherever it asked to use what is held, it should now pass Cached. Wherever it asked for fresh data, it should pass Refresh. That gives Cached for the command, and Refresh for Activated and for the two post-write reloads. The ternary into InfoAsync then reads Refresh-or-Cached. I am not going to rethink here which trigger should refetch; that is a separate question from the rename. The reloads after MergeAsync and after SendAsync must stay Refresh. They come right after ForgetAttributes, ForgetBrands and MarkChanged, and the lists have to show the new or kept names.

The dialog helper that asks for category names has also renamed its optional picker. dropdownLabel, dropdown and initial become choiceLabel, choices and selected. The pattern match on the result, var names with a CategoryOption parent, should not need to change, but I should check that the helper still returns that tuple shape.

The real user-facing fix is in how names are read from the multi-line box. StoreCreate.Names probably splits on commas as well as on line breaks. That is fine for a quick list of attribute terms, but wrong for categories and brands, where commas are a normal part of a name. Rather than change Names for every caller, I pass commas: false at these two call sites. Attribute-term creation elsewhere keeps its current splitting.

Edge cases: blank lines and surrounding whitespace should still be dropped, which I expect Names to handle either way. The brand path still filters out names that already exist in _s.Brands, compared with OrdinalIgnoreCase. If nothing is left, it sets Store.BrandsExist and returns before sending. With commas kept, the whole line "Smith, Jones" is compared, not its pieces. The status labels join the list with ", ". That now looks ambiguous when a name holds a comma, but it is only display text.

Other things to handle: the new System.Net.Http import is probably for catching HttpRequestException in a handler in this file, in line with ImagePrep, so I should confirm it is used rather than left dangling. The remaining Freshness callers, such as _s.LoadListsAsync and CatalogueAsync, must accept the new members. Tests should pin three things. A category line "Tables, chairs" creates exactly one term under the chosen parent. A brand line differing only in case from an existing brand is skipped. The command, Activated and the post-merge paths hand Cached and Refresh to the cache exactly as the old Use and Fresh did.